This data handler, which draws the 9-count rise/fall markers (polygons plus text) on the main chart, no longer matches the rest of the data-visualization code. Its chart registration calls still use old layer and operation names, while the other handlers now use a single main-visual layer with Add and Remove. Its two formula calls use names that are unclear. It also imports a namespace it does not need. The handler should build against the current chart and formula APIs. It should keep drawing and clearing its markers exactly as before, so no polygons are left behind on screen.

Right now the handler registers each polygon built in `CreatePolygonVisual` with `MasterChart.AdjustVisuals(..., VisualType.DataPresentor, CurdType.Add)`. A value of 9.0 gets a Green6 pen and a value of -9.0 gets a DataRise pen. The handler unregisters those polygons with `VisualType.DataPresentor, CurdType.Del` in two places: when the polygon dataset is cleared, and when handlers are unhooked. In `InitVisual` it adds `textVisual` and `fillVisual` to the same layer, after setting both to z-index `TrendCandleZIndexValue.Max - 1`. For the counts, it fills `intValue_up` and `intValue_down`, each sized to `closeList.Count`, through two formula methods with unclear names, and passes `false` as the last argument.

The reason for the work is that the surrounding code has settled on one vocabulary. Other handlers that used `VisualType.Security`, `TrendChart` and `TrendLine` now all pass `VisualType.MainVisual`. Removal is expressed as `CurdType.Remove` and insertion as `CurdType.Add`. The `IGetContainer`-style interface now declares `AdjustVisuals` with `MainVisual` and `Add` as its defaults, instead of forwarding through default members. The intraday trend handler has also switched from `TD`/`TX` to `get_9zhuan_rise_data` and `get_9zhuan_fall_data`. My handler should use the same names, so I map `DataPresentor` to `MainVisual` and `Del` to `Remove`. I replace the two unclear formula calls with the rise and fall methods.

I am deliberately doing a straight rename. I am not adding a local alias or wrapper that keeps the old names alive, because that would only hide the drift the other files just cleaned up. I keep the arguments explicit even though `MainVisual` and `Add` are now defaults. The removal calls must spell out `Remove` anyway, and writing the add and remove calls the same way makes it obvious they target one layer. I keep `false` as the third argument to the formula calls. The trend handler passes `true`, but that is its own choice. Flipping it here could shift how the counts line up with the extra-bar data, and the index `i` logic depends on that alignment.

The edge case that matters most is symmetry. A polygon added under one layer and removed under another would stay on screen, as the existing comment in the unhook path warns. So every add and every remove has to land on `MainVisual` together. I leave the null-conditional `MasterChart?.` in the unhook path as it is, and the direct call in the clear path as well. The z-index settings and the order of assigning `MasterChart` after the adds also stay the same.

Besides these calls, I drop `using Weldalio.DrawLine;`, which this file does not need. I should search the project for any remaining `DataPresentor` or `Del` usages in other handlers that were not updated. I also need to confirm that the rise and fall methods accept an `int[]` sized to the data, with a bool flag, as this call site expects.

A test should check that adding markers with values 9 and -9 and then clearing them leaves no polygon visuals registered on the chart. It should also check that unhooking with a null `MasterChart` does not throw. Finally, the rise and fall arrays should line up index for index with the bars the handler walks.